The contours grid handler still matches its events against the old generic action names: add, edit, delete and selection changed. The grid's action type no longer uses those names, so adding a contour, opening the contour editor, deleting a contour and reloading points on selection are out of step with the events the grid raises. Each branch should respond to the matching event again.

The handler switches on e.Action. MOUSE_DOWN and MOVE do nothing. The Add branch builds a new geomContourItem for curObject or curObjPart. The Edit branch opens _frmEditContur for contourRow. The Del branch removes a row only while pgContours.RowsCount is above 1, which keeps the header row. The SelectChanged branch reloads points only when a different contour is picked. The problem is only the labels: Add, Edit, Del and SelectChanged no longer match this grid's action type, whose members here follow the upper-case style of MOUSE_DOWN and MOVE. The other grids and handlers are being moved to their own action names too.

I map each branch by what it does, not by spelling. Insertion goes to INSERT, the edit dialog to BUTTON_CLICK, deletion to REMOVE, and point reloading to SELECT_ROW. The branch bodies, the RowsCount guard and the isIdentical check stay as they are. A test should check that each event reaches the right branch: insert adds a row, button click opens the editor, remove leaves the header row alone, and selecting the same row twice does not refill the points grid. I still need to check that BUTTON_CLICK really is the event the edit button raises on this grid.